In the label scaling code in Labels, the zoom-derived target size sits in a local named `Scale`. That capitalised name reads like a property or type and breaks our camelCase convention for locals. Readers also confuse it with each label's current scale. It should get a clear, conventionally cased name, and scaling behaviour must stay exactly the same.

Each update, the code maps the map's current zoom into 0..1 with Mathf.InverseLerp between MinZoom and MaxZoom. It then lerps from _maxScale down to _minScale to get the size every label should approach. That value lives in a local called `Scale`. Inside the loop, each label's localScale.x is eased toward it by _scaleSmoothness. The name is the problem. It is PascalCase, so it looks like a member or type. It also hides that this is the goal value, not the label's present scale, which sits right beside it in the same Lerp call.

Renaming it to `targetScale` makes the ease-toward-target intent obvious and matches local naming. The rename touches the declaration and its one use in the Lerp. Nothing outside the method can reference a local, so callers are unaffected. Behaviour should not change. A test, if any, only needs to confirm that labels still converge to the same sizes at min and max zoom.